The hand-maintained protobuf serializer methods for the Event messages (EventDeskBreak, EventDingShen, EventDistanceTip, EventInteraction, EventLHQBadCard, EventLHQChiCard and the hu message after them) are hard to read and review. Locals carry numbered placeholder names such as tmp4, tok5 and tmp13, which say nothing about what they hold, and calls carry casts that add nothing. Anyone changing a field has to trace the numbers by hand. The wanted outcome is code whose names describe their role, with the clutter gone, and with exactly the same bytes written and the same objects read as today.

Right now several Write and Read methods in this part of ProtobufSerializer use numbered locals. In EventDeskBreak's Write, the nested message is tmp4 and the sub-item token is tok5. In its Read, the existing value, token and result are tmp6, tok7 and tmp5, and the order of the numbers does not even match the order of use. The repeated-field loops in EventDistanceTip and the hu message pair tmpN with tmpN+1, and every AppendExtensionData call casts obj to ProtoBuf.IExtensible. None of this is wrong, but it makes the careful comments around StartSubItem and EndSubItem pairing harder to check against the code they describe.

I want names that describe role, not position. The nested message in a Write becomes its field name (deskBreak). The SubItemToken becomes token. In Read, the value passed in to merge becomes existing, and what Read returns becomes result. Loops over repeated strings and sub-messages use list and item. The handCards loop uses cards and card. I choose role names over field-specific names for the Read cases because the same pattern repeats for chiword, fangzi1, fagnzi2 and fangzi. Uniform names make it obvious that the cases are identical except for the property they assign. The misspelled fagnzi2 property stays as it is, since renaming it would change the model's public surface.

The casts can go because AppendExtensionData takes an IExtensible, and an implicit reference conversion covers it as long as each message type implements that interface. I still need to confirm that every Proto type touched here does implement it. With the cast, a type that did not would compile and fail only at run time. Without it, the build fails, so a clean build becomes the check. The companion changes elsewhere make the same move: dropping the redundant enum cast in switch, the (object) in null checks, and the num temporaries. For the (object)value == null case I should make sure the message class does not overload ==, or the meaning would shift.

Scoping is the main edge case. C# switch sections share one declaration space unless wrapped in braces. EventLHQChiCard's cases 3, 4, 5 and 7 each have their own block, so reusing existing, token and result is legal. The packed branch of case 6 declares its token inside an else block, which is also fine. EventDeskBreak's case 2 declares its locals directly in the switch section, so I need to check that no other section of that Read declares the same names. The sibling braces around each repeated field in EventDistanceTip make reusing list and item legal. In the Write methods, the inner var tmp in the one-line sub-message writes is left alone, because it sits in its own block.

Nothing about behavior should change. Field numbers, wire types, the != 0 and IsNullOrEmpty guards, NoteObject placement, merge-into-existing semantics and extension data round-tripping all stay as they are. The only things that change are identifiers and casts.

A test should pin this down by serializing populated instances of each touched message and comparing the bytes with output captured before the change. It should also cover a message carrying an unknown field number, checking that the field survives a read and then a write. It should check that field 2 of EventDeskBreak appearing twice merges into one object, and that handCards decode the same in both packed and unpacked form.